The circle result struct names its radius field as if it were the radius squared, and its doc comment says so outright. The fitting code actually stores the plain radius, so anyone reading the name or the docs may square-root it again or compare it wrongly. The field's name and description should say it is the radius, in pixels.

In the ring finder, the results of both AVG_Circ.GetCircle calls are read through `rr`. The inner ring is kept only when that value is above 2. The outer ring is kept only when its value exceeds the inner one, which is 0 if the inner search failed. Both values are copied straight into `circle[i].rad`. That only makes sense if `rr` is already a radius. The fit confirms it: it assigns `Math.Sqrt(...)` and then scales the value linearly by `iResampF`, just as it scales the centre. So the comment "radius squared" is wrong, not the stored value.

I could fix only the comment, but the name `rr` would keep suggesting a square. I could instead store a real square, but then the threshold of 2 here, the ±20 Hough radius range, and the edge computation in the line-circle code would all need reworking. I prefer to rename the field to `rad`, which matches the naming already used on AFCircle. The compiler then flags every use: this finder, the AFCircle conversion, the line-to-circle-edge calculation, the detector's mapping and failure paths, the Hough radius range, and the fit itself. The not-found result, origin with radius 0, keeps working, and the thresholds and results are unchanged. A test should fit a circle of known radius and check that the returned value is that radius, not its square.